The SSH collector reports CPU, memory and uptime under metric kinds and semantics that no longer fit the rest of the collectors. Other collectors now use unit-explicit kinds and Gauge semantics. SSH readings should follow the same conventions so they line up with SNMP-sourced series for the same host.

Today SshInfoCollector emits three metrics from the identity it reads over SSH. CPU goes out as MetricKind.CpuPercent, memory as MemoryUsedPercent and uptime as UptimeSeconds, and all three use MetricValueSemantics.Value. Elsewhere the metric kinds are being renamed so each name carries its unit. The template collector's host-CPU average now goes out as CpuUtilizationPercent, and the MikroTik and Cisco collectors use TemperatureCelsius, FanSpeedRpm, VoltageVolts and CustomOid. That makes the SSH CPU metric the odd one out. The Value semantics also differ from the Gauge semantics the other collectors use for point-in-time readings.

I'll switch the CPU kind to CpuUtilizationPercent and set Gauge on all three metrics. Memory and uptime keep their kind names, and the units stay as they are. Uptime only increases between reboots, but it is still a sampled reading, so Gauge fits as well as Value did. The null guards stay, so a missing reading still emits nothing. Anything that still refers to CpuPercent or Value probably needs a look. A test should check that a populated identity yields those three kinds with Gauge semantics and the Percent and Seconds units.